This test file says it covers jobs 14 to 17, but the only job 17 check, the coach e-mail warning, is not something this suite should carry. It builds ContactService by hand with fakes for settings, the alert dialog and the e-mail composer, and it depends on the exact order of the dialog answers. The file should cover only the job 14 to 16 rules that the start tests miss: the read-only measure history, a custom behaviour goal and the recap without tabs. Its header and imports should say the same, so that readers know what this file is meant to test.

The file opens with a comment that lists four rules: the read-only measure history, a custom behaviour goal, the recap without tabs and the coach e-mail warning. Its last test is TheCoachEmailWarnsUntilAccepted_AndAnEmptyAddressComposesNothing. That test builds a ContactService from a settings fake, a compose-email fake, a null and an alert fake. The settings fake returns a "shown" flag that turns true once SaveSetting is called, and the alert fake takes its answers from a queue of false then true. The test calls SendEmailAsync three times with the coach address and once with null. It then checks for exactly two confirmation dialogs and three composed e-mails, all sent to the coach address.

That test reaches into more of ContactService than the rest of the file does for its own subjects. It is tied to the constructor's argument order, to which settings methods are read and written, and to how many times the dialog is shown. It would break on a harmless reordering inside the service. It also drags several service and alert-dialog namespaces into a file that is otherwise about program view models. I am taking the whole test out and narrowing the header to jobs 14 to 16. I am not rewriting it against looser fakes, because the point is that this file should stop claiming the e-mail rule at all. The same trimming happens in the other test files, where binding, zone-entry and logout checks go too, so this matches the rest of the cleanup.

Once the test is gone, several imports are probably unused: System.Collections.Generic for the Queue, CYRINO.Health.Core.Interfaces, CYRINO.Health.Core.Services, Services.AlertDialogs and Services.Interfaces. Before I delete them I still need to confirm that the remaining measure, goal and recap tests use none of those types. A leftover reference would stop the build rather than fail quietly. System, System.Linq, the view-model namespaces and MvvmCross stay, because the recap test still uses Linq over its items.

Nothing new needs pinning down. The remaining three tests should build and pass unchanged, and the recap assertion on the content names still holds. If the coach e-mail behaviour needs cover later, it belongs in a test of its own, outside this file.